The chart wizard's axis page refers to axis and scale-mode enum members that no longer match the current library names. It uses StandardAxis.Angular and StandardAxis.Radial for the polar and radar axes, and AxisScaleMode.Categories when it decides whether a scale is numeric. Because of this the wizard is out of step with the rest of the code, which has settled on Polar, Radar and Dimension. The wizard should read and write the same polar and radar axes as the renderer, and it should detect category scales correctly.

The wizard's axis page handles the polar and radar modes in two places. One branch reads the axis settings into the first entry of m_AxisOptions and adds "Polar Axis" or "Radar Axis" to m_AxisCombo. The other branch, UpdateAxisFromOptions, writes the settings back. Both branches call chart.Axis with StandardAxis.Angular or StandardAxis.Radial. UpdateOptionsFromAxis works out m_bNumericScale by comparing axis.ScaleMode against AxisScaleMode.Categories. The rest of the codebase is moving to StandardAxis.Polar, StandardAxis.Radar and AxisScaleMode.Dimension. For example, the chart render path fetches the polar and radar axes through those members, and the wall inflate logic tests against AxisScaleMode.Dimension. The wizard still uses the old names, so it will either fail to compile or point at different axes than the ones the renderer draws.

The fix is to switch to the canonical members in all five places: the two read sites, the two write sites, and the scale-mode test. The read and write paths have to change together. If only one changes, the wizard would load its settings from one axis and save them to another. I am keeping the logic of the m_bNumericScale test as it is, so any mode other than Dimension still counts as numeric. Only the name of the category mode changes.

A check should confirm that a polar chart and a radar chart round-trip a changed axis title through the wizard. It should also confirm that a category axis leaves m_bNumericScale false. The other wizard files are doing similar renames, such as StackedPercent and Numeric, and probably need the same review.